The hike label check in the simulation tests only compares the altitude label with the walker's height divided by the scale. Any ground height passes, even a wrong one. The check should pin the walker and the label to a known terrain altitude under the hike, so that altitude bugs are caught.

Today AssertLabels builds the expected altitude text as (int)(pWalker.y / lScale) plus "m". It then compares that with the slider's "Altitude" Text. This only shows that the label agrees with wherever the walker stands. If the terrain lookup returns the wrong tile or the wrong height, both sides move together and the test still passes. The test terrain also gives no known value under the hike: level-1 tile "0" is 50 m everywhere, and the level-2 children are a row * 10 + col ramp.

The terrain helper now writes a flat plateau of finest tiles at TestTerrain.PlateauAltitude under the hike. So I can assert two independent facts. First, the walker's y divided by the scale equals PlateauAltitude to 2 decimal places, which allows for float scaling. Second, the label is exactly PlateauAltitude followed by "m". The distance checks stay the same.